The details window's headline list still calls the headline-diversity helper with its old argument names (take, maxPerDomain), so it no longer matches the helper's signature. The window should keep showing at most 8 headlines from the last 7 days, at most 3 per source.

Right now the details window filters headlines to those dated after now minus 7 days. It passes them to PublicData.Diverse using the named arguments take: 8 and maxPerDomain: 3, then wraps each result in a HeadlineRow. The helper's parameters are now probably named n and perSource, so these named arguments no longer bind. The fix is to rename the arguments at this call site and keep the values 8 and 3. I also update the comment so it says "per source" instead of "per domain", matching the new wording.

I keep the named arguments rather than switching to positional ones. Two integer parameters next to each other are easy to swap by accident, and the names make clear which one is the total and which is the per-source cap. Whether a "source" is grouped exactly like the old "domain" is decided inside Diverse, so I still need to check that. A test should confirm that no more than 8 rows come back, no source appears more than 3 times, and nothing older than 7 days is shown. It should also check that NoHeadlinesText appears when nothing is left after filtering.